The source-of-payment enum now lives on the credit card transaction history base type rather than on the history class. The Apply Payment To Dralano handler still names it through the old class, and it should point at the new owner. The handler must keep working as it does today. It defaults to BACKOFFICE, reads the submitting application from the request, and adds the portal note for full portal payments.

Today the handler sets eSourceOfPayment to CreditCardTransactionHistory.SourceOfPayments.BACKOFFICE. It then casts Request.ApplicationSubmittingPayment, an int on the request, to that enum inside a try with an empty catch. When no card error is flagged and the source is PORTAL, it appends the "Portal payment amount was accepted by the credit card vendor." line to Request.Notes. The only thing that needs to move is where the enum is named.

I will qualify all four uses through CreditCardTransactionHistoryBase. C# would probably still resolve the nested type through a derived class name. Naming the owning type directly is clearer, though, and it stops the handler depending on whether the history class keeps deriving from the base. It also matches the other handlers being built on the new CreditCardBase. The enum members and their numeric values must stay the same, or the int cast would map sources differently.

Other places that spell CreditCardTransactionHistory.SourceOfPayments still need a look, so the qualification is consistent everywhere. A test should pin down three things. A request whose ApplicationSubmittingPayment equals PORTAL's value gets the note. BACKOFFICE or other values leave Notes untouched. The default stays BACKOFFICE.